A plane can be counted as shot down more than once. This happens when it takes extra hits or collisions in the same frame it dies. Each plane's death should spawn its wreck once and report one kill to the player. That keeps the kill counter accurate.

Right now `udar` subtracts damage from `zivot`, and once it reaches zero or below it calls `Destroy(gameObject)`, instantiates `raspad` and sends `brojac` with 1 to the player. `OnCollisionEnter` does the same with `raspad1` when `colider` is true. `Destroy` only takes effect at the end of the frame, so the object can still receive more calls before then. Several bullets landing in one frame, or a hit plus a collision, each pass the check again. That duplicates the wreck and bumps the counter again. A `zivot<=0` check alone doesn't help, because any further hit keeps `zivot` below zero.

I'll add a private int `pao` that starts at 0. Both death paths require `pao==0` and set it to 1 before doing anything else. One shared guard covers every mix of the two paths. The code further down each branch probably needs a look for other one-time side effects. A test should apply several lethal `udar` calls, plus a collision, within one frame. It should confirm exactly one wreck is spawned and one `brojac` message is sent.